The constructors of TplPropValue and TplPropDesigner take a PropertyKind argument but call it propType, right next to propValueType. That makes it easy to mistake the two. The parameter should be named for what it is, a property kind, so signatures read clearly.

Both subclasses of TplProperty have constructors that take a Type propValueType and then a PropertyKind named propType, and pass both straight to the base constructor. The name propType suggests a System.Type, which clashes with propValueType beside it. The value is really a PropertyKind, so propKind is the honest name. I am only renaming the parameter and its use in the base call. The argument order and what gets passed to base stay the same, so runtime behaviour does not change.

The base TplProperty constructor probably uses the same wording and is worth a look for consistency. Since I am not changing it here, I keep this to the two subclasses. C# callers that pass the argument by name (propType:) would break, so I need to search for named-argument uses. Positional callers are unaffected. No new test is needed beyond confirming the project still compiles.